When a user expands the details of a size's calendar in the conditioning tab, the details end at the week strip. The template choice, "save as template" and the preview are not available there. They should appear below the week strip, so that a calendar edited in detail can be saved or managed as a template without leaving the details.

Right now KalenderEinzelheiten renders the hourly values, the state, the defaults bar or the copy source, and then the Wochenleiste at sequence 91 before closing the wrapping element. The calendar card's own template part, meaning the template choice, saving as a template and the preview, is not rendered in this view. I already have KarteInhalt(g, …). If I call it with false, it renders the card without its own details, which avoids nesting the details inside themselves. I will add it directly after the week strip, before CloseElement, as sequence 92. That places it under the details for both zones and non-zones, the same as the week strip. I will also update the summary comment.

The template manager reached from the card writes immediately, so GebaeudeKatalogDialog needs a close-only SpeichernLeiste that returns to the calendar. A test should open a heating calendar's details, save a template named "Büro", check that the row exists in Tab_Konditionierungsvorlage, then open and close the manager and confirm the verwalten button is back.